The routine that merges two consecutive `var` declarations into one is hard to read. A variable named `prevClause` actually holds the first link of the previous clause, and the real previous clause sits in a misspelled `prevCause`. Rename them so the names match what they hold, without changing behaviour.

The merge logic looks at a clause whose first expression is a `var` JsLink and whose previous link exists. It then checks whether the previous clause also starts with `var`. If so, it moves every expression of the current clause into the previous clause and removes the current clause from its parent. The misleading names sit in the middle of this. `prevClause` is really a JsLink, the first expression of the previous clause, and `prevCause` is the actual clause that receives the moved expressions. Anyone maintaining this is likely to mix them up.

I'll rename the link to `prevFirst` and give the freed `prevClause` name to the real clause. That means updating the null/`var` check, the assignment of `jsScoped.Clause`, and the `Expressions.Add` call. Nothing about control flow or the `;` handling changes. The existing tests that merge adjacent `var` statements should pass unchanged, which confirms the rename alters no behaviour.